The parts code does not build because many places name enum members that the enums do not appear to declare under those names. Examples are the old all-caps bevel type names such as NONE, PEAK, STANDARD, DOUBLE_LINE and ANGLE, SquareCut.None, BracingTypeFlag.None, and similar names for line locations, line types, posi styles and input groups. Every reference should use the members the enums actually declare, and each should keep the meaning it had. Members then initialise to the proper "unset" values, bevel handling treats each cut type correctly, and the project compiles again.

In the member class, the end-cut setup builds a two-slot BevelCollection from End1 and End2. It copies each bevel in only when its type is not NONE. A DOUBLE_LINE bevel with an unusable A line and a usable B line gets B copied into A, because the comment treats it as a point. An ANGLE bevel, the "type 2 cut", is cloned into an extra slot whose A is the original B and whose B is OrgBevelAngle. Afterwards every NONE bevel is removed. Initialize sets squareCutStatus to SquareCut.None and manuallySelectedBracing to BracingTypeFlag.None. The enums probably no longer declare these spellings, so none of this compiles.

The fix is to rename each reference to the matching declared member. In the Bevel class the same renames apply: PEAK becomes DoubleLine, STANDARD becomes Single and NONE becomes None. By that mapping, DOUBLE_LINE here becomes DoubleLine and NONE becomes None. ANGLE is the one I have to think about. The only member left that fits a cut needing a second bevel is Double. CalcBevelType and GetBevelType only ever return None, Single or DoubleLine, so a Double type probably comes from somewhere else that sets it. I still need to check where that happens before I trust the mapping. For the "unset" values I pick SquareCut.Unknown and BracingTypeFlag.BT_NONE. This file already uses WebOptimized.None, which fits, and the repair-part and line-member overrides that report SqCutStatus also move to SquareCut.Unknown. I am not adding all-caps aliases to the enums. That would make the mismatch permanent and give one value two names.

The same pass has to cover the other files. In the line member, LineLocn becomes Top, Center and Bottom. LineType moves to LINE_UNDEFINED in the getter, and to ABOVE, HORIZONTAL, VERTICAL and POINTTOPOINT inside the switch that fills mline and parameter. MemberEnds becomes None, PosiStyle becomes NO_POSI, and InputGroupType becomes NormalInput. Comments that still use the old names, such as those in the Bevel summaries, should follow along. The LineType cases matter most. If a case label is renamed to the wrong member, the switch quietly picks the wrong line count, so I will match each label against the enum's values, not only its names.

Tests should first confirm that the build succeeds. After that, a bevel with both lines valid should report DoubleLine, one valid line should give Single, and no valid lines should give None. The end-cut setup should drop None bevels and add one extra bevel for each Double end. A freshly initialised member should report SquareCut.Unknown and BracingTypeFlag.BT_NONE, and it should not count as a posi member.